The hand-written builder classes have no working way to be created. A fresh FocusReachBuilder, and the other builders, leaves its child parsers and output cell unset, so the first property read, change notification or reevaluation probably hits a null. Nothing ties a child's change to its parent, so typing into a field does not update the combined result. I want each builder to be usable right after a plain `new`: empty, inactive children, an inactive output, parents that recompute when any child changes, and change notifications that work even with no listeners attached.

NotifyPropertyChangedBase declares notifierEvent but never creates it, so Notify probably dereferences null on any subclass. ParsingBuilder holds tryParser, parseErrorMessage, emptyIsInactive, raw and an @out cell, but nothing sets them. FocusReachBuilder has lensSph, lensCyl, reach, target and @out, and reevaluate reads their OutCell states, but no constructor fills those fields and no handler calls reevaluate. The missing part is construction and wiring, not the parsing logic.

I will initialise notifierEvent at its declaration so every subclass gets it, whatever constructor runs. ParsingBuilder gets a public constructor that takes the parser, the message, the empty-is-inactive flag and the starting raw text. It creates @out as Inactive and then calls reevaluate, so a builder that starts with non-empty text, such as EntryBuilder's time zone offset, is parsed at once. I prefer doing this in the constructor over a separate init step, because such a step is easy to forget from C# callers. FocusReachBuilder's constructor builds four ParsingBuilders with empty raw text and emptyIsInactive set to true. It sets @out to Inactive and adds a handler to each child's OnChange that calls reevaluate. I will not call reevaluate at the end here: all four children start inactive, so Inactive is already the right output. In reevaluate I will combine activities through OutputActivity.merge rather than Combine, and use the same name in the acuity and autorefraction builders, so there is one way to merge activities.

The same pattern has to reach AutorefractionBuilder, AcuityTestBuilder, EntryBuilder and LogFolder. EntryBuilder needs care in two places. It subscribes to child OutCell.OnChange events, and its time zone builder must never be inactive, because reevaluate reads its value; starting it at this machine's offset with emptyIsInactive false covers that. The self-reference fields (builder, @this) must point at the object before any reevaluate runs.

Tests should check a few things. A new FocusReachBuilder has an inactive OutCell. Calling Notify with no subscribers does not throw. Setting a child's Raw to a valid value makes the parent's output change, and an unparsable value makes it invalid with the child's message prefix, for example "Focus reach:". A ParsingBuilder built with non-empty raw text reports a parsed state straight away.